In LoadingSceneManager, the static field that holds the loading scene's identifier is called an "index", but it actually stores the scene name string "LoadingScene". The misleading name invites confusion with build indices. Rename it so the code reads correctly, with no change in behavior.

Right now `loadingSceneIndex` is a static string set to "LoadingScene". The loading routine passes it to `SceneManager.LoadScene` with `LoadSceneMode.Single` and then assigns it to `loadedScene`. Unity's `LoadScene` accepts either a build index (int) or a scene name (string). So a field called "Index" that holds a name is misleading. Someone could reasonably "fix" it to an integer or compare it against build indices. I'm renaming it to `loadingSceneName` to match what it holds and to sit alongside `loadedScene` and `sceneToLoad`, which are also name strings. I'm not switching to a build index, because that would tie the code to build settings order. The name already works.

The field is private and static, so the only references to update should be in this class: the declaration, the `LoadScene` call and the `loadedScene` assignment. No serialized data depends on it, since it isn't a `[SerializeField]`. Behavior stays identical. A quick check should confirm that loading a level still opens the loading scene first and that `loadedScene` ends up as "LoadingScene".